When I save a stop sale and the service rejects it (for example, the start date is after the end date), the warning appears but the form still closes and the entry is gone. The form should stay open with what I typed, so I can fix it and save again.

Right now the save handler collects notify.Errors and notify.Descriptions into one message and shows a warning if there is any text. It then sets oSale.State to Unchanged and closes. The comment before that step says this happens even when the service reported errors. So a refused save looks like a successful one and drops the user's input. I'll track whether any error came back. If one did, I show the message and return before the state reset and the close. I also re-subscribe oSale_PropertyChanged before returning, because the save path probably detaches it earlier. Descriptions alone are informational, so they should still close the form. Otherwise every note would block closing.

A test should save a stop sale whose start date is later than its end date. It should check that the date error appears. It should check that closing afterwards still asks the unsaved-changes question, which proves the state stayed changed. It should also check that the service holds no stop sale.